The three Endtest_XML_Serialize overloads each store the argument's runtime type in a throwaway local named Type before building the XmlSerializer. Naming a variable after the System.Type class makes the code confusing to read and adds noise to methods meant to be trivial. Tidy these serializers so they read cleanly, with the XML output left exactly as it is.

Each overload, for Omni_Model_Endtest_Result, Omni_Model_Endtest_Corepack_Result and Omni_Model_Preparation_Result, creates a StringWriter, calls GetType() on its argument, and assigns the result to a local called Type. It passes that local to the XmlSerializer constructor, serializes into the writer and returns writer.ToString(). The local is used exactly once. Its name matches the System.Type class, so on that line the same word means the variable in one place and the class in another, and the reader has to stop and work out which. I'll pass GetType() straight into the XmlSerializer constructor and drop the local. Renaming it instead would keep a one-use variable that explains nothing.

Behaviour does not change. The same runtime type reaches the serializer, so a derived instance is still serialized under its actual type. A null argument still fails at GetType() as before. Related files probably get similar clean-ups, such as a redundant dictionary Clear and a ToString() on a string, but each stands on its own. A test only needs to confirm that each overload still returns the same XML for a sample object, which pins down that output is unaffected.